When the material designer attaches to a geometry file while no SpaceClaim window is open, it does not behave like the normal path. It should still take the Workbench project's length unit, open the file, and leave the helper connected. Otherwise an attach from a cold start leaves the editor in the wrong units or disconnected.

AttachToGeometry probably assumes an active window exists. It reads units from that window, or applies the "PID_SC_Use_WB_Units" preference through it. When Window.ActiveWindow is null, the unit adoption is likely skipped and the document is probably not opened at all, so the callback's GetProjectLengthUnit() is never asked. One guard could simply return early on a null window, but that leaves the attach half done. The better fix is to resolve the project length unit from the callback whenever the WB-units preference is set, independent of any window. After that, open the file so a window exists, and only then finish connecting.

The test should pin the cold-start case. Connect() first returns false, the preference is set to true, and ActiveWindow is forced to null. The test then expects AttachToGeometry to return 0, GetProjectLengthUnit() to appear in the callback's calls, and IsConnected to be true. It ends with ExitSpaceClaim to clean up.